The INACC error check in the monitoring form never seems to trigger, even when a slot's status reports a positive INACC counter that has risen past the stored value. Channels a through d should get their "INACC Err" text set whenever the current INACC0–INACC3 value from the slot status is above zero and higher than the recorded one. A missing INACC line should still leave the check silent. Without this, inaccuracy problems on a slot go unreported in the monitoring view, so operators are not warned about them.

For each slot `fk` the code reads INACC0 through INACC3 from `hauptform.GV.SlotData(fk).SSTAT` through `hauptform.GetValueLine`, with a default of "-1". Each of the four conditions has two parts. The first compares the stored entry in `InAccArr` with the looked-up value. The second is a guard, `Val(...) > 0`, which the comment says keeps the check from firing when the INACC line is missing. When both parts hold, the matching channel's `Errortxt` (A, B, C or D) gets "INACC Err x:" plus the value.

The guard asks for "INACC0", "INACC1" and so on with no separator. My guess is that the status lines look like "INACC0: <number>" and that `GetValueLine` returns whatever comes after the key. If so, the guard receives text that starts with the colon. `Val` stops at the first character it cannot read as part of a number, so it returns 0, `> 0` is false, and the check never fires even when the counter is positive. I still need to confirm this against the real SSTAT format and how `GetValueLine` cuts off the key.

The fix I'm choosing is small: the guard asks for the key with the trailing colon ("INACC0:" through "INACC3:"), so `Val` sees only the number. One alternative is to strip leading punctuation inside `GetValueLine`. I'd rather not, because other callers probably depend on its current behaviour, and changing it could alter results elsewhere. Another option is to reuse a single lookup in each condition, but that means restructuring all four blocks. Keeping the change to the guard key keeps it narrow.

Edge cases. If the INACC line is missing, the "-1" default still applies and `Val("-1")` is negative, so the guard still blocks the check. If a status line has no colon after the key, the new key will not match and the default kicks in, which stops the check for that format; I should verify that the format is consistent. The comparison half and the error text still use the keys without the colon. So the comparison may compare `InAccArr` with a string that starts with the colon, and the message may show that colon. Both need a look after this change rather than being assumed correct. I also need to check whether other places that read INACC values use the same colon-less key.

A test should feed SSTAT text containing "INACCn: <positive number>" with a smaller stored value in `InAccArr`, and expect the matching channel's `Errortxt` to be set. It should also cover a zero value, where no error should be set, and a missing INACC line, where the "-1" default should leave `Errortxt` untouched. The test should check all four channels so an index mismatch between `InAccArr` columns 1–4 and channels A–D shows up.